The technology edit form (TechnologieEditForm) and related planning forms still derive from the old FenvitoBaseForm2 base class and carry using directives for namespaces they no longer need. Move these forms onto ZephirBaseForm2 and clean up the imports so the planning module builds cleanly against the current base library.

Right now TechnologieEditForm is a partial class spread over several files, and two of its parts name FenvitoBaseForm2 as their base. One part writes it short, the other writes WindowsControlLibrary.Base.FenvitoBaseForm2 in full. Every part that names a base has to name the same one, ZephirBaseForm2, or the compiler rejects the partial declarations. LeitstandEinzelfertigungFormular needs the same move. The using lists have grown stale. This file imports PPS.Localization, GARBEDOR_Textmodul, PPS.Kommunikation.Datenaustausch and PPS.Personal, and these are probably unused here, so I drop them. Other files drop their stale imports too.

Some files probably relied on types pulled in only through imports that are going away. Those get explicit using lines such as PPS.Ressourcen.Maschinen, PPS.Ressourcen.Werkzeug and PPS.Ressourcen.Mitarbeiter. One partial file declares the tab-height fields that this file also declares, so I put that copy inside #if false to avoid duplicate members. The real check is that the whole project compiles. After that, the edit form should open and switch tabs with the groupbox height still adjusting as before.